Every setter on the certificate record class takes a single parameter named `e`. That covers label, alias, salt, friendly name, issuer, key info, subject, serial number, thumbprint, iteration count, organization, common name, email, country, locality, state, description, title and the imported flag. In IntelliSense and generated docs the signature says nothing about what is being set, and the body `this._x = e` reads as noise. Each parameter should carry a name that says what it holds, matching the field it sets. Behaviour should not change, including the copy-on-set handling of the salt.

Right now the class is a plain bag of get/set pairs, and each setter assigns its argument straight to a private field: `_label`, `_alias`, `_friendlyName`, `_issuer`, `_keyInfo`, `_subject`, `_serialNumber`, `_thumbprint`, `_iterationCount`, `_organization`, `_commonName`, `_email`, `_country`, `_locality`, `_state`, `_description`, `_title`, `_imported`. `SetSalt` is the one exception. It runs its argument through `ByteArrayHelper.CloneBytes` so that later changes to the caller's array don't reach the stored salt, while `GetSalt` hands back the stored array itself. Every one of these parameters is called `e`, which tells a reader or a tooltip nothing.

The problem is only about readability and discoverability. The types are already right (string, `byte[]`, `Asn1Io.ChunkList`, int, bool), so the name is the only thing missing. The natural choice is the field name without its leading underscore: `label`, `alias`, `salt`, `friendlyName`, `keyInfo`, `iterationCount`, `imported`, and so on. That makes each body read as "store what I was given," and it matches the rename I'm applying to similar setters elsewhere, such as the firewall settings and the escape-sequence filter.

I could turn these pairs into C# auto-properties, since the class clearly models data. I'm not doing that. Callers across the project use the `GetX`/`SetX` method shape, and changing to properties would touch every call site and the public surface. `SetSalt` also needs its clone step, so it couldn't be an auto-property anyway. Renaming parameters keeps the binary and source API the same for positional callers. I also keep the explicit `this.` prefix. The parameters don't clash with the fields, because the fields keep their underscores, but leaving the prefix keeps the edit small.

The one edge case that matters is named arguments. A C# caller writing `SetLabel(e: "x")` would stop compiling after the rename. That's unlikely, but I'll search for `e:` used as a named argument before calling this safe to merge. Reflection or serialization that keys on parameter names would be affected too, and that probably doesn't exist for simple setters, but a quick search costs little. Inside `SetSalt` I have to make sure the clone call takes the renamed argument. Passing the field by mistake would silently drop the copy. The comment about copy-on-set stays as it is.

Nothing else in this file needs to move. The getters, the `IsImported` accessor and the field declarations all stay unchanged. The companion renames in other classes follow the same rule. There, the firewall constructor's first argument becomes `host` and the filter's input becomes `data`, while odd names like `@as`, `by` and `@do` in those files are left alone for now. I'll keep the scope to parameters whose meaning is obvious from the field they feed.

For tests, behaviour is what should stay fixed. A round-trip test for each setter and getter should confirm the stored value comes back unchanged for strings, the int and the bool. The salt test matters most: set a salt, mutate the source array, and assert that `GetSalt` still returns the original bytes. That proves the clone still runs on the renamed argument. A compile-only check that the project builds after the rename covers any stray named-argument callers.